Laying out the grids in the user-functions form does not finish: wherever a hidden column is collapsed to zero width, the widths after it are not applied, and the ten-column widths are never saved. The form now fills its lists when it is created, so every grid must lay out fully, with the hidden columns staying practically invisible.

Today the layout code collapses hidden columns by setting their width to 0. In three places this happens: the column after 執行 in the ten-column layout, the hidden thread column when 執行 is absent, and column 4 of the 1/2/3/5 layout. A DataGridView column refuses a width below its MinimumWidth and throws, so the assignment fails. In the first routine, the Catch swallows this, so the tdgvColWidth save loop is skipped. In the other routine, Columns(5) never receives its width, and the exception probably escapes unless a handler sits above it.

I want to keep the columns in place and keep the index-based layout. Switching to Visible = False would change how those columns are shown and might affect width saving. So I clamp each collapsed column to its own MinimumWidth. The column then shows as a narrow sliver instead of nothing. The saved widths will hold that minimum rather than 0, which is harmless when they are restored. A test should run both branches, with and without 執行, plus the grid whose columns are set from colWith. It should check that no exception is raised, that tdgvColWidth gets ten entries, and that Columns(5) ends up at half of colWith.